When saving to the database fails, some business-layer operations build an error message and then drop it. The caller gets back feedback that never reports the failure. Also, a missing Journal ID can throw instead of giving the "Please choose Journal ID!" message. Callers should see a proper error in both cases.

Right now the catch block in this operation builds the string "Error while saving data to the database: " plus the exception message, assigns it to a local, and does nothing else with it. Whatever feedback held before the exception is what gets returned. So a failed save can look like a non-error result, or return an empty feedback. The fix is to assign feedback from ShowMessage(false, s, MessageType.Error) inside the catch, the same way the validation paths already report problems. I am not going to rethrow. Callers expect a Feedback object, and the sibling withdrawal and transfer classes are getting the same treatment, so all three stay consistent.

In validation, entity.JournalID.Trim() throws when JournalID is null. That probably goes into the catch above instead of producing the "Please choose Journal ID!" message. Using JournalID?.Trim() makes string.IsNullOrEmpty catch the null first. The rest of the condition short-circuits, so the later Trim calls are safe.

A test should check two things. A null JournalID should return the Journal ID message as an error. A forced failure should return feedback whose MessageType is Error and whose text contains the database error prefix.